The banner and icon ad settings classes repeat the same block of fields: number, switch time, vertical position, top and bottom margins, Nend and i-mobile rates, display counts and use flags, current and previous network names, and the Nend and i-mobile IDs for each platform. Any change to this shared setup has to be made twice, and the two copies can drift apart. I want the shared settings defined once. The banner-only Adfuri settings and each type's own Nend component must stay separate, and existing inspector data and code that reads these fields must keep working.

Right now `AdsDataBanner` and `AdsDataIcon` are two unrelated serializable classes that each declare `iNumber`, the vertical placement and top/bottom margins, `iRateNend`/`iRateIm`, `iDispNumNend`/`iDispNumIm`, `bUseNend`/`bUseIm`/`bImPrepara`, `strNowAdn`/`strPrevAdn`, `goNend`, the Nend API keys and spot IDs for Android and iOS, and the i-mobile spot IDs and `iImCtrlId`. They differ in a few places. The banner also has the Adfuri rate, display count and use flag. The icon has horizontal placement, left/right margins, icon size and count, and `IMobileIconParams`. Both have a `gcNend`, but its type is `NendAdBanner` in one and `NendAdIcon` in the other.

I plan to move the common fields into one serializable base class and have both classes inherit from it. Each subclass keeps only its own fields. Adfuri fields and a `NendAdBanner` `gcNend` go on the banner. `E_AdsPosW`, the side margins, `iIconSize`, `iIconNum`, a `NendAdIcon` `gcNend` and `IMobileIconParams` go on the icon. `gcNend` has to stay out of the base because its type differs. I could make the base generic over the Nend component type, but Unity's serializer probably does not handle generic serializable classes in the versions this project may target. So I keep a plain base with concrete subclasses, each declaring its own typed `gcNend`.

Every field name and type stays the same, so code that reads `AdsDataBanner` or `AdsDataIcon` should compile unchanged. Unity serializes inherited public fields under the same names, so saved inspector values should still load. The one visible effect is in the inspector: base fields now show before the subclass fields, so the order changes for both the banner and the icon. I should still look at whatever uses these classes. That includes the ad manager and anything that copies or compares them field by field, and anything that matches on the exact type. Those may later take the base type, but nothing forces that now. I also need to confirm the banner never had `E_AdsPosW` or side margins, so that those really belong to the icon only.

For verification, a scene or prefab that already holds both kinds of ad data should reopen with every value intact. That covers the shared IDs and rates and the subclass-only fields, especially each `gcNend` reference. Both the banner and icon paths should still rotate between Nend and i-mobile as before, and the banner should still honour its Adfuri settings.